Exporting a database's structure is incomplete. The service layer cannot produce the statements needed to recreate a table or view on a fresh database: creation statements with their constraints, plus the sequences and user-defined types those items depend on. When several items are exported together, their shared sequences and types should appear once, ahead of the items that use them, so the script can be replayed in order without failing. Each item's definition should be fetched only once per export. View definitions should be readable the same way table definitions are.

The service already fetches an item's definition through FetchItemDefinition, which runs the database's TableCreationQuery via ExecuteItemQuery. Nothing turns that result into replayable export statements, and nothing gathers the sequences and types a set of items depends on. The database object appears to offer TableCreationStatement and TableSequenceAndDefineTypeStatements, which take an item and its definition result, so the service mostly needs to wire these together and order the output.

I plan two phases. First, a pass over all items fetches each definition, asks the database for that item's sequence and type statements, and collects them with duplicates dropped, keeping sequences before types. That pass returns the merged statements and a map of definitions keyed by schema plus name. Second, a per-item call produces the creation statements, reusing a definition from the map when one exists and fetching it otherwise. This avoids querying every definition twice on large exports. The includeConstraints flag goes through to TableCreationStatement. I read that flag as dropping the sequence and type statements when the first phase has already emitted them, but how the database method uses it still needs checking. I also add a view-definition entry point that simply delegates to FetchItemDefinition, since the query is the same.

Edge cases: a null item or no available connection should give empty lists, not an exception. The database methods may return null, so I coalesce those results to empty lists. Null entries in the item list are skipped. The key uses an empty string for a null schema, so items without a schema still map. Deduplication compares whole statement text, so two statements for the same sequence that differ in text both survive. That is acceptable, but worth noting.

Tests should check that a sequence shared by two tables appears once and before the types, that a definition found in the map is reused rather than fetched again, that a missing connection yields empty results, and that null items are tolerated.